When a load, an edition or sending a document by mail fails in this view model, the user gets the same "Erreur" dialog twice. Each failure should produce exactly one error dialog, on full pages and on tabs alike, so that errors stay readable.

On every failure path, the view model sets LastException and then awaits ShowSimpleMessageAsync("Erreur", …) itself. FensatroContentPage already listens for PropertyChanged on LastException and calls DisplayAlert with the exception message. Any page bound to this view model therefore shows the error twice. I want a single place to own the alert: the view model only records LastException, and the view layer reports it. So I drop the explicit ShowSimpleMessageAsync calls in the two answer-status branches, in the edition branch (which falls back to infos.Exception), and in the mail catch block.

The risk is that a view model bound to something other than a FensatroContentPage, such as a tab, would then fail silently. So I move the watching logic out of the page into a small reusable component. It shows the alert through Application.Current.MainPage instead of the page's own DisplayAlert, so tabs can use it too. Those tab views probably need to start using it, and I still need to check that. A test should cause a document to be missing and then check that exactly one "introuvable." dialog appears.